Encrypting with DorvovikAES and then decrypting with the same IV byte array does not round-trip. After encryption, the caller's IV array no longer holds the value it passed in. Callers should be able to reuse their IV array across both calls and get the plaintext back.

Both EncryptStringToBytes_Aes and DecryptStringFromBytes_Aes pass the caller's IV array straight into a new CbcCipherMode. The CBC mode probably keeps that array as its running chaining state and overwrites it block by block. After one call, the caller's array therefore holds the last chaining value, not the original IV. A second call with the same array then starts from the wrong vector, so the first decrypted block comes out wrong. The fix is to hand CbcCipherMode a copy, IV.Clone(), in both methods so the caller's buffer is never touched. I prefer this to asking callers to copy, because every caller would have to remember to do it. The existing null and empty checks on IV still run first, so Clone is never called on null.

I also want the AesCipher and CbcCipherMode names to bind explicitly to the Renci.SshNet cipher namespaces through using directives. Whether any other code also passes an IV array it later reuses still needs a look. A test should encrypt two blocks with a fixed key and IV and match the result against the framework's Aes.EncryptCbc with no padding. It should then decrypt using the very same IV array and get the original plaintext. The existing argument checks should still throw as before.